Screen4 still lives in the Peldevio.ApplicationFramework.Generated namespace and builds on Peldevio.ApplicationFramework types. The other screens in the project, such as Para2, Hardware and ParaSeite, sit in Neo.ApplicationFramework.Generated and build on the Neo.ApplicationFramework framework. Screen4 is therefore out of step with the rest of the application and probably does not build or resolve against the framework the project now uses. It should use the same namespace and framework types as the other screens. Its behaviour must not change: the multi-picture bound to Tags.ParameterNo, the "Default" alias instance, language handling and the parameter recalculation.

Today Screen4 is declared in Peldevio.ApplicationFramework.Generated and derives from Peldevio.ApplicationFramework.Controls.Controls.Form. Its single control, m_MultiPicture1, is a Peldevio SymbolCF. It is exposed through a RenderableCFAdapter that the adapter service creates on every access. InitializeComponent builds a SymbolIntervalMapper, five SymbolInterval/MultiSymbolItem pairs, a BrushCF background and a ScreenBorderStyle. The alias code returns one AliasInstanceCF named "Default" with an empty values array. ApplyLanguageInternal creates a MultiLanguageResourceManager for typeof(Screen4). ConnectDataBindings binds Value to Tags.ParameterNo with DataSourceUpdateMode.Never. Three of the input handlers take ValueChangedEventArgs. Every one of these types is written out fully qualified with the Peldevio prefix.

The problem is that the rest of the project has moved to Neo.ApplicationFramework. Para2, Hardware and ParaSeite all declare themselves in Neo.ApplicationFramework.Generated and derive from the Neo Form, with Neo controls and dynamics converters. Screen4 is the odd one out. Its base type, its controls, its event-argument types and its enclosing namespace all point at a framework the other screens no longer use. It also sits in a different namespace from its siblings. That probably breaks unqualified lookups such as Globals.Tags.Parameter and Globals.Tags.ParaWindow in the Opened handler and in RefreshCalculation, and I need to confirm where Globals is declared.

I will replace the Peldevio prefix with Neo everywhere in the file, including the namespace declaration itself. I considered a using alias or a using directive at the top, but that would not move Screen4 into the sibling namespace. It would also break the file's existing style, where every framework type is fully qualified. A straight rename keeps the file shaped like the other screens and keeps each reference unambiguous. The type names after the prefix stay the same: Controls.Symbol.SymbolCF, Common.Dynamics.SymbolInterval, Common.Alias.Entities.AliasInstanceCF, Interfaces.FillDirection and the rest. I am assuming each of them exists under the Neo root with the same path, and the build will confirm that.

Some things must not move. The System.* references stay as they are, and so do the string literals "Tags.ParameterNo" and "Default". The handler logic stays too: masking ParaWindow with 0xFFFF into Parameter, the integer division that pairs parameter numbers onto one index, and mirroring bits 0..15 into the check-box tags. The handler named Screen3_Opened keeps its name even though the class is Screen4. That is unclear but harmless here. One subtler point is that the full type name changes. MultiLanguageResourceManager is constructed from typeof(Screen4), so if resources are looked up by namespace-qualified name, the resource entries may need the same rename. That still needs a look.

Other files probably need the same treatment. I will search the whole project for any remaining Peldevio references, such as other screens, resource manifests and project settings, so nothing is left pointing at the old root. I will also check that any code that opens Screen4 by its full name uses the new namespace.

A test should pin down that Screen4 resolves as Neo.ApplicationFramework.Generated.Screen4 and that its base type is the Neo Form. After InitializeComponent, m_MultiPicture1 should be a Neo SymbolCF. CreateInstanceData should return exactly one instance named "Default" with zero values. ConnectDataBindings should add one binding on Value to Tags.ParameterNo with update mode Never, and that binding should appear both in the control's DataBindings and in m_DynamicBindings. The most basic check is that the project compiles with no Peldevio references left.